Supplier orders whose inbound the fulfillment network has already received need a check on whether they may still be changed, and a way to send the change. Once the contracts for this are in place, the fulfillment network module's tests must still compile and keep checking that startup yields the network service class.

The module tests refer to the service class by the bare name FulfillmentNetwork: once in an Is.InstanceOf check after Starte, and once in a cast of Starte's result. The test namespace sits under CYLATRO.Wawi, and the new inbound contracts live in namespaces that start with CYLATRO.Wawi.FulfillmentNetwork. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using imports. From inside the tests, FulfillmentNetwork will therefore probably bind to that namespace rather than to the class, and the tests stop compiling.

The least disruptive fix is to qualify the two uses as Service.FulfillmentNetwork. That name probably resolves through the module's own Service namespace, which is reachable from the test namespace. I'll confirm that this is where the class lives. I prefer this over a using alias or renaming the new namespace, because the contracts' namespace layout is meant to stay as it is. The assertions stay unchanged: the instance check, the MerchantTaskService lookup and IsAuthenticated() being false. I'll also search the rest of the test project for other bare uses of the name.